The birthday discount check wrongly treats some members as having a birthday inside the promotion window. A date like 1-1 matches inside entries such as 11-11 or 1-12. Only an exact month-day match should count, for both lunar and non-lunar promotions.

Right now the member's birthday text, BirthMonth + "-" + BirthDay, is checked with IndexOf against a colon-joined list. That is strList on the lunar branch and stsList on the non-lunar branch. Because this is a plain substring search, a short date matches inside a longer one. For example, "1-1" is found inside "11-11", "1-12" or "21-1". So members whose birthday is outside the configured range still get the discount on the allowed products. The fix is to search for the entry with its delimiters, ":" + month + "-" + day + ":". This way only a whole token matches. I apply it the same way on both branches.

This only works if every entry in the list has a colon on both sides. So I need to check how strList and stsList are built. If the first entry has no leading colon, or the last has no trailing one, those dates would stop matching. In that case the list would need a leading and trailing ":" when it is assembled. I also need to confirm that BirthMonth and BirthDay are formatted the same way as the list entries, padded or unpadded. A test should cover 1-1 against a list holding only 11-11 (expect no match) and 1-1 at the start and end of the list (expect a match).